Once the start delay passes, the first bullet fires at the world origin rather than at the player, because the player's position has not been read yet at that point. Every shot, the first one included, should aim at where the player currently is. Otherwise the opening shot looks broken.

Inside the delay check in the update logic, `playerPosition` is assigned only in the `fired` branch, after the reset check. On the first frame past `delay`, `fired` is false, so control goes to the else branch. That branch sets `fired` and calls `ShotsFired()` without `playerPosition` ever having been written. A comment there even admits the first shot aims at the default, the origin. Later shots work because the position is updated every frame while `fired` is true.

I will assign `player.transform.position` to `playerPosition` at the top of the delayed block, before the `fired` branch. Both the first shot and the reset path then read a fresh value, and the now-false comment can go. Setting it also in the else branch would mean duplicating the line. `ShotsFired()` and `Reset()` probably read `playerPosition`, and that still needs a look. A test should check that the first shot's aim matches the player's position when it fires, not the origin.